The employee import from eLeave misbehaves in several ways. Updating an existing career record always marks the import as the employee's latest record, even when a later record is already stored. Indonesian company changes read the income tax table without a valid year. Cost-centre allocation rows get "NONE" or a blank value instead of the imported department and cost centre. A pay group with no pattern detail, or zero total days, hangs the calendar build. A new employee with no stored records crashes the import. All of these need fixing so imports are correct and finish.

In the update branch, once an existing career row is found and `UPDATE_EMPPROS_FROM_ELEAVE` runs, the code sets `OBJ.IS_LAST_RECORD = true` without checking anything. Further down, a separate check sets that flag only when the latest stored `PAY_EFFECTIVE_DATE` is on or before the imported date, and the flag gates the calendar pay-group work. Setting it early in the update branch skips that rule, so a back-dated correction can count as the latest record. I will remove the early assignment and let the date comparison decide.

The Indonesian block runs when the country is INDONESIA and the company changes. It fills `cf.Period.Year` from `OBJ.PERIOD`, but its own comment says `OBJ.PERIOD` is set only further down, so the tax table lookup gets whatever `PERIOD` holds at that moment, which is probably empty. I will compute `OBJ.PERIOD` as year plus two-digit month from `OBJKEY.PAY_EFFECTIVE_DATE` right before that block and pass only the first four characters as the year. `PERIOD` is probably assigned again later; I need to check that the later value matches this format so the two cannot disagree.

The cost-centre rows read `OBJ_TEMP.COSTCENTRE` and `OBJ_TEMP.DEPARTMENT`, but `OBJ_TEMP` only gets effective date, company code and pay group from the stored row. Department and cost centre are never filled in, so the allocation gets "NONE", or null if the properties default to null. The rows describe the imported assignment, so I will copy `OBJ.DEPARTMENT` and `OBJ.COSTCENTRE` into `OBJKEY` and build the rows from `OBJKEY`. I will also load `DEPARTMENT` and `COST_CENTRE` from the stored row into `OBJ_TEMP`, so the previous values are there for any comparison against the stored record. I could have pointed the rows at `OBJ_TEMP` and filled it in, but that would record the old assignment, not the new one. If `OBJ`'s values can be null, the `string.Empty` test lets null through, so the column constraints still need a look.

The calendar loop runs while `cObj.DATE <= pObj.ENDDATE` and replays the `dtPgDetail` rows, one day per column. If the table has no rows, the inner loop never runs, the date never moves, and the outer loop never ends. A `TOTALDAY` of zero or less means a broken pattern too. I will add both checks to the loop condition so a broken pay-group setup stops the loop instead of hanging the import. It does not fix the setup, but it keeps one bad pay group from stopping the whole batch.

`drx` is taken as `dtEmpPros.Rows[0]` with no check, even though the code above already guards `dtEmpPros` for null and an empty table. A first-time employee therefore throws there. I will set `drx` to null when there is no row. Every later use of `drx` then needs a null check, and I will go through them so the crash does not just move further down.

For tests, I want to check four things. First, an update to a back-dated career record leaves `IS_LAST_RECORD` false while a forward-dated one sets it. Second, the Indonesian tax lookup gets the four-digit year of the effective date. Third, the cost-centre rows carry the imported department and cost centre, and "NONE" only when those are blank. Fourth, an empty pattern or zero `TOTALDAY` ends the loop, and an employee with no stored records imports without an exception.